The test for the MFA verification code input exercises a low-level validation helper directly. It never touches the login screen the user actually types into, so nothing confirms the user-facing behaviour. Rewrite it against the authenticator-app login screen. Typing a code with a rejected character should blank that character in place and show the localized "digits only" validation message for the verification code field, without starting a login. Entering a complete six-digit code should clear the error and sign in exactly once with that code. This behaviour is what users rely on, so the test should pin it down.

Right now the test builds a helper by hand, passing a length of 6, a literal "digits only" message and char.IsDigit. It then checks FixValue output, the raised ValidationErrorOccurred events and IsRequiredLength for a handful of inputs. That proves the helper works in isolation. It says nothing about whether LoginMfaAppViewModel wires it up the way a user sees it. The error message in the test is also a made-up string, not the resource text the screen shows.

I'll construct LoginMfaAppViewModel with the recording events and log fakes, a substituted IAnalytics and a substituted ILoginFlow, then drive it only through its VerificationCode property. IAnalytics lives in the app assembly and needs the extern alias, so the file gets "extern alias app" and an alias using, the same way the new dialog test file does. I also need usings for the Mfa.Login, Resources and Domain2.MfaShared namespaces. The helper namespace import goes away.

Setting "12a 56" should leave "12  56": the letter becomes a space, and the space that was already there stays. GetErrors for the VerificationCode property should hold exactly Texts.ValidationOnlyDigits. The login flow should have received no calls, since a code containing blanks is not a full code. Setting "123456" next should clear HasErrors and call LoginMfa once with null, "123456" and any MfaType. I'm assuming the screen passes null as the first argument here, so that needs a check against the view model. I'll drop the separate length cases for seven characters and null. The screen-level check that a partial code doesn't sign in covers the behaviour that matters, and the helper's own boundaries can be tested elsewhere if needed. The test name changes to say "signs in" rather than "counts".